The code that builds the per-sample series results in HeliosStandalone casts the daylight sample to object before calling ToString on it. This happens in three places. The cast is noisy, reads like a workaround, and may bypass a ToString the sample type defines for itself. The labels on the results should come directly from the sample's own string form, with the code made readable again.

For each daylight sample, the loop collects exterior, fiber-optic and interior illuminances. It then builds three SeriesResult objects with the metrics Illuminance, DirectIlluminance and InterreflectedIlluminance, and labels each one with ((object)daylightSample).ToString(). If daylightSample's type overrides ToString, the cast changes nothing, because the call is virtual. It only adds clutter. If the type instead hides ToString with a new method, the cast could pick a different implementation than a direct call would. I want the label to be whatever the sample type defines, so I call daylightSample.ToString() directly in all three constructors.

I'm not adding a helper or a local variable for the label. Three direct calls are clear enough, and the rest of each constructor call stays as it is. Still to check: whether daylightSample's type really provides a meaningful ToString. If it doesn't, the labels fall back to the type name in both forms, so the behaviour doesn't change. A test should pin down that each of the three results carries the same label, and that it matches the sample's own ToString output.